After a bill is saved, the form resets the customer and tax for the next bill but leaves the company from the last bill. Its tax settings are not re-applied, so the next bill may carry the wrong tax or bill number run. The next bill should start with the default company and that company's settings, like a freshly loaded form.

After saving, the reset code sets m_dPointUse and the point labels to zero, reloads customer 1 through GetCustomerData, and puts cbHaveTax and cbVatType back to iSellHaveTax and iSellTaxStatus. cbCompany is left alone. So the list still shows the previous company while the tax boxes hold the sell defaults. If the user picks the same company again, the selected value does not change and cbCompany_SelectedIndexChanged probably never fires. The company's tax and run are then never applied to that bill. Selecting a different company would hide the problem, because its event does fire.

I want the reset to match what Load does. I look up myClass.m_lSellDefaultCompanyID in CompanyDataSet's Company table and select it if found, otherwise 0. Then I call cbCompany_SelectedIndexChanged directly, because relying on the event is exactly what fails when the value stays the same. I do this after the tax defaults are set so the company's settings win. The save test should cover a Zen bill, a second Zen bill picked at the same index, and then a bill with no company. The second bill should carry company 1, the next ZEN number and Zen's VAT, and the company run should advance to 3. The no-company bill should still take the branch run.